The synchronization classes in CargaRemota keep the data loaded from the origin store in a protected field spelled `_dadosDaImortacao`. "Imortacao" is a misspelling of "Importacao". The same wrong name is repeated in the glaciamento percentage, tara, scale, keyboard and generic text sync classes, and probably in others. It makes the code harder to search and read, and any new subclass copies the error. I want the field to read correctly everywhere it appears. Loading, counting and importing must behave exactly as they do today.

In this class, the protected field holding the `PercentualGlaciamentoTO` sequence starts out null. `CarregaDados` fills it through the `out` argument of `ExportaPercentualGlaciamento`. It then sets `Total` to 0 and recounts when the sequence is non-null and not empty. `Sincroniza` reads the same field. It imports only when the data is present, not empty, and the PercentualGlaciamento type is selected. The global service gets the sequence itself and the store service gets it as an array. The only problem is the name, which drops the "p" from "Importacao".

I am doing a plain rename, not pulling the field into the `SincronizacaoDados` base class. Each subclass declares it with its own element type: `TaraTO`, `BalancaTO`, `TecladoTO`, `TextoGenericoTO` and so on. Moving it up would need a generic base or casts, and that is a structural change outside this fix. Keeping each declaration where it is keeps the change mechanical and easy to review.

The field is protected, so I need to search the whole project for every reference, including any further subclasses that read it. The rename has to happen at the same time in every class that declares its own copy; the sibling sync classes each have one. The `out` arguments in every `CarregaDados` must use the new name, and so must the null/`Any` guards and the import calls. If any subclass declares a field with the correct spelling alongside the old one, the two would be separate fields, code could read the wrong one, and the build could still pass. The old spelling therefore has to disappear completely, with no occurrence left anywhere.

Behaviour must stay the same. A test should check that:
- `Sincroniza` returns true and makes no import call when `CarregaDados` has not run or the export was empty.
- `Total` goes back to 0 after an empty export that follows a non-empty one.
- The store service path still gets an array.

Compiling cleanly after a project-wide search for the old name is the main check.